Big-blind-denominated results are dropped when a stat vector is copied or when vectors are summed. As a result, aggregated reports show wrong or zero BB figures for winnings, showdown and non-showdown winnings, and all-in EV. Copies and sums should carry the BB amounts the same way they carry the currency amounts.

The vector type has a copy routine that builds a new instance from an existing one. It sets AmountWonAtSD, AmountWonWithoutSD, AllinEV and TimePlayed, among other fields. It also has an accumulate method that adds another vector's fields into this one and returns this. The BB-denominated properties are AmountWonInBB, AmountWonAtSDInBB, AmountWonWithoutSDInBB and AllinEVInBB. Neither routine mentions them. A copy therefore leaves them at their defaults, and summing hands or sessions never adds them up. Any BB/100-style figure computed from an aggregate comes out wrong.

The fix is to treat the four BB fields exactly like their currency counterparts: copy them in the initializer and add them in the accumulate method. That keeps the two routines parallel to each other. I should probably check whether other members, such as a subtraction, reset or equality method, also list fields one by one and need the same four properties. A test should copy a vector with nonzero BB values and assert they match, and should sum two vectors and assert that each BB field equals the sum of the two inputs.